Theme selection and the help-file lookup each read and clean up the browser's preferred language on their own, in near-identical code. Both should read it one shared way, so they always agree on the locale and a future fix lands in both.

Today `GetTheme` takes the first entry of `Request.UserLanguages`, falls back to `LocaleUtility.DefaultLocale` when it is missing, cuts off anything after ';', lower-cases it, and resets to the default if any character is not a letter, digit or '-'. `Utility.GetHelpFileLocation` does the same with slightly different wording. The two copies only agree because `DefaultLocale` is already lower case ("default"). That makes the extra `ToLower()` in one copy and its absence in the other harmless, but it is the kind of drift that will not stay harmless.

I'll move the logic into `LocaleUtility`, which already owns `DefaultLocale` and the culture helpers, as a static method that returns early on the empty and invalid cases. It needs `System.Web` for `HttpContext`. Both callers then just call it. Their later loops walk toward `DefaultLocale` with `Equals`, so the returned default must match exactly, and it does. Tests should pin these cases: "en-US;q=0.8" gives "en-us"; no header gives "default"; an empty first entry gives "default"; and a value with '_' or '*' gives "default".